When an outlet structure's elevation falls outside its E1/E2 limits, the explanatory remark that should go into the structure's message table never shows up. The printed outlet structure table shows the row, but the remark column stays blank or reads just "REMARKS:". The E1/E2 warning should land in the message cell for that structure and elevation, so users can see why a row has no contribution.

CheckE1E2message takes the message as a plain string parameter named MesgE1E2, and the callers pass Mesg[S, E]. The method checks whether that text is empty or equals "REMARKS:" and then probably builds or appends the E1/E2 note to the parameter. Strings are immutable in C# and passed by value, so whatever the method assigns to MesgE1E2 is lost on return, and Mesg[S, E] keeps its old value. In the case -1 branch PrintOnlyStrHW(Mesg, S, E) then prints the unchanged array, and in the PrnStrucTable == 1 branch nothing gets recorded either.

The smallest fix is to make the parameter ref string and pass ref Mesg[S, E] at both call sites. A 2-D array element is a variable, so passing it by ref is legal and writes straight into the array. Returning the string instead would also work, but ref keeps the method body unchanged, since it already reads and writes MesgE1E2. I still need to look for any other callers of CheckE1E2message, because they would stop compiling and need ref too. A test should set an elevation outside E1/E2 with an empty or "REMARKS:" message and check that Mesg[S, E] holds the note afterwards on both paths.